The business-layer status that marks a successful operation goes by several different names across the forms, one of them misspelled. Callers should all check success against one clearly named value, so that it is obvious what counts as success and names stop drifting.

Right now this save handler closes the form only when AddManageAmval returns ComponentStatus.Successfull. That spelling is wrong. Other callers check the same result against Success, Successful, Ok, OK or FINE. Some of these are probably aliases for the same underlying value, and some may differ, so it still needs a look whether every caller really means the same outcome. I want one success member, and I want every comparison to use it. Keeping the old names as aliases would stop the build from breaking, but it would also let the drift go on. Removing them means the compiler finds every caller still using one.

The behaviour of this form has to stay the same. On the success status it closes. On any other status it stays open with the user's entries intact. Exceptions from AddManageAmval are still not caught here. The comment naming the status gets updated along with the check. One caller casts the status to int, so the numeric value of the success member should probably stay stable. A test should confirm that only the success status closes the form. A clean build should confirm that no old names are left.